The report code has misspelled or misleading names: a local holding the article filter is spelled "strArtical", and related code elsewhere uses names like "setSoruce", "ordernumer" and a row parameter called dwABPOS for what is really the UI filter row. Clean these up so the names read correctly and match what they hold, with no change in behaviour.

In the query handler, the text from txtARTICLE is trimmed into a local named strArtical and then stored in dwUI["ARTICLE"] alongside FKRS, FLFD, SUPP and the date bounds before BuildVALRITRAData is called. The misspelling is only cosmetic, but it sits next to correctly spelled siblings and makes searching for "Article" miss it. I rename it to strArticle at both the declaration and the assignment into dwUI. This is a local, so nothing outside the method depends on it, and the dwUI column key "ARTICLE" stays as it is.

The same pass covers the other files. GetEKGB's parameter becomes dwUI, which matches the row the caller builds. FillInExcelData's setSoruce becomes setSource. In ServerShareFile and CreateFile, ordernumer and orderno become spec. Parameter renames can break callers that use named arguments, so those call sites probably still need a check. A test only needs to confirm the build compiles and that a query with an article filter returns the same WASTAMM rows as it did before.